The doc comments on the player's community code, both PlayerInfoBase on the protocol side and the client plugin's player community class, carry a "(J10)" tag. The tag means nothing to a reader. The comments should describe the community features on their own terms, without that reference.

The summary comment on PlayerInfoBase in OBDATEC.Protocol.EntityBase calls the friend list request and the answers to search, profile view, mood and chat the community calls "(J10)". The comment in OBDATEC.ClientPlugin calls the friend/block lists, own mood and callbacks the player's community side "(J10)". The label is an internal marker. It tells a reader nothing about what the class does, and the rest of each sentence already says what these partial classes cover. I drop just the parenthetical and keep the wording around it, including the NormalDictCodec key list, which is real documentation.

This is comment-only, so behaviour stays the same and there is nothing to test. Other files probably carry the same tag. I still need to search the project for "J10", and for similar markers in other doc comments, so the cleanup is consistent rather than partial.